When I type the name of an existing group into the entry box and save without pressing Return, that name is silently dropped. Only new, unknown names typed that way are kept. Pending typed text should count unless it is already one of the entries, so existing groups can be picked by typing alone.

The method that builds the entry list copies _entries and then appends the trimmed text still sitting in tbInput. It appends only when the text is not a key in _entryMap. That map holds the source-list values as well as the entries, so the check is too broad. Text that matches any known source value, such as an existing group name, is treated as already included even though it never became an entry. The fix is to test against _entries instead. That keeps the intended duplicate guard and stops rejecting valid names. Matching becomes plain string equality on _entries, so I should check whether _entryMap's comparer differed, for example by ignoring case.

The signatures of setDelimiters and DelimitKeys should spell out System.Windows.Input.Key. The short name Key is probably ambiguous with another type in scope.

A test should check three things. An existing source name typed without Return is returned once. Text equal to an existing entry is not duplicated. Blank or whitespace-only text adds nothing.